With the flat overlay material mode, an object whose main material is null crashes. The overlay cannot be attached and later highlight tweens fail when they update the overlay colour. Objects without a material should still get the flat overlay highlight, so highlighting works on every object.

Right now, in the flat overlay setup, an OverlayMaterial is built with its albedo alpha at zero. It is then attached with material.NextPass = oMaterial without checking material first. If the object has no material, that assignment throws. Two tween update paths have the same assumption: each reads m.NextPass as OverlayMaterial and sets albedo and opacityModulationStrength on the result. Both depend on the overlay sitting in the next pass.

My fix: when material is null, the overlay becomes the material itself instead of a next pass. The tween paths then look at m.NextPass first and fall back to m, using ?? so they find the overlay in either case. I prefer this to creating a placeholder base material, because that would add an extra pass for no benefit. It also means the other highlight modes do not need to change.

One edge case remains. If a real material has some other NextPass, the cast still gives null, just as it does now. The rest of the setup now runs on material, which may be the overlay itself, so I still need to check it.

A test should highlight an object that has no material and run the tween in both places. The overlay colour should update without any exception.